In the GUI manager, three places hold a TileGUI in a local variable called `temp`: the loop that builds the tile grid from the map, the tile click handler, and the tile right-click handler. The name says nothing about what the variable holds. It is also easy to confuse with the nearby `tempClickTile` and `pastTempClickTile` fields, which mean something quite different. I want these locals to have a clear, descriptive name so the tile-handling code reads more easily. Behaviour must stay exactly the same, since this is a readability cleanup only.

In the map-building loop, a TileGUI is built for each cell (i, j) from the map's tile, its screen position, a size of 120, and the tile level as a string. The code then hooks up the six mouse events, swaps in the owner's level texture when the level is above zero, sets the font, and stores the tile in `listTile[i, j]`. The click handler casts `sender` to TileGUI, moves the old selection into `pastTempClickTile`, and records the new coordinates from `_plase`. Later it picks a selection sound based on what the tile holds. The right-click handler casts `sender` the same way and checks ownership against `_logic.IDInGame`. All three call that local `temp`.

The trouble is that `temp` sits right next to fields named `tempClickTile` and `pastTempClickTile`. In the click handler especially, lines like `tempClickTile.X = temp._plase.X` look as if two related temporaries are being shuffled. In fact one is the tile that was just clicked and the other is the stored selection. The handlers already say `tile_` in their names, so calling the local `tile` matches the vocabulary the file uses.

I'm choosing a plain rename of the local, not something broader. One option is renaming `tempClickTile` and `pastTempClickTile` themselves, but those are fields. They may be used elsewhere in the class, and changing them widens the edit for no clear gain. Another option is to cache `GetTile()` in a local, since it is called repeatedly in the sound-selection chain and in the texture lookup. Tempting, but that changes evaluation, not just naming, and I want this to carry no risk of a behaviour change. `_plase` is an unclear name too, but it is a member of TileGUI and outside this cleanup.

I need to check that `tile` does not collide with anything in each scope. In the constructor loop, the locals are `i`, `j`, `left`, `top` and the offsets, so it should be fine. In the event handlers the parameters are `sender` and `e`. I still need to confirm there is no field or property called `tile` in the class that the new local would shadow in a way that confuses readers. Even if one exists, a local taking precedence would not change what these methods do, because every use I touch refers to the local. The `try` block in the click handler probably also reads the clicked tile, so I must rename every reference in that method, not only the ones near the cast. A missed one would fail to compile, so the compiler will catch any gap.

The comments stay as they are: the note about level 0 keeping the default texture, the fixed 10 by 10 `listTile`, and the row offset of `90 * (1 + i)`. They describe behaviour that does not change. The right-click comment about the count coming from the last clicked tile also still holds. The condition still reads `listTile[tempClickTile.X, tempClickTile.Y]` for the count and the right-clicked tile for ownership.

Since nothing observable changes, no new test is needed. If there were coverage, it would pin down a few things. Tile textures for levels above zero should still use index level minus one. A click should still copy the previous selection into `pastTempClickTile` before storing the new one. The selection sound should still follow the priority of barrack, then cannon, then drill, then units. A successful build plus a quick manual click-through of the map should be enough.